When a player boards a ride without enough money to pay the fare, they get seated, then kicked off. The "Nicht genug Geld – Einstieg verhindert" notice never reliably appears on screen in that case. It seems to show only on an unrelated recovery route, where it could even appear when money was not the cause. The notice should show every time boarding is stopped because the fare cannot be paid, and never otherwise. One example of otherwise is when the player does not own the ride.

Right now the payment patch handles a failed fare by showing "Nicht genug Geld für {rideName}", calling ForceNoMoneyKickback, and logging the "[RidePay] Zahlung … nicht möglich" warning. The "Einstieg verhindert" HUD message, though, sits inside the immediate-recovery block, after _lastParent and _lastRoot are updated. That block probably runs on its own parent-change detection and not only because money ran out. So the message is tied to the wrong cause. I'll move it into the no-money branch, right after the kickback, with its 4-second duration. Then the warning and the notice always appear together, and recovery keeps only its log line.

For tests in the ride job suite, the unaffordable Break Dance boarding scenario needs a screen capture after the wait following the first seat parenting. The first screen segment must contain the notice. The ownership-refusal scenario ("gehört dir noch nicht") must not contain "Nicht genug Geld" at all. That guards against the message leaking into other blocked-boarding paths. Separately, the purchase flow gets an extra wait and screen after "Kauf bestätigen", so that later HUD messages are captured too.